The DlgCamLayer enum of UI camera layers (UI_3D, UI_2D, UI_3D_Viewport, UI_3D_Top, UI_2D_Top) sits in a shared enums-and-delegates file, mixed in with unrelated UI delegates. The layer definition should live in one place with the UI camera code that uses it, not in this general file.

Right now this file's UI region starts with DlgCamLayer, numbered from 1 so that the default 0 is not a named layer. Its members are UI_3D, UI_2D, UI_3D_Viewport (for viewport adjustment only), UI_3D_Top and UI_2D_Top. The enum sits next to delegates such as DelegateWithOneQTEBtn and DelegateAddEffect, which have nothing to do with camera layers. I am deleting it from here. Its definition probably moves to, or is replaced in, the code that manages the dialog cameras, which is also changing. I am not keeping a duplicate in this file, because two DlgCamLayer definitions would clash.

Before I delete it I need to search the whole project for DlgCamLayer and its member names. Every use has to resolve to the new definition. If values are cast to int or saved, the numbers 1 through 5 and the rule that 0 means no layer must stay the same. A build with no unresolved references is the main check, plus a quick look that 2D and 3D dialogs still land on the right camera layers.